Flow particles that reach their destination are only hidden and then stay around indefinitely, so arrived particles pile up in the scene. An arrived particle should instead count down a fade period and then be cleaned up, which keeps long-running flows from accumulating dead objects.

Right now the movement update computes the particle position on a cubic Bezier from flowDepartingRaised through firstMainSpline and lastMainSpline to flowDestinationRaised. Once interpolationProgress reaches 1 it is clamped there and myRender is disabled. Nothing else happens, so the particle lingers forever and keeps doing per-frame work. I want arrival to start a countdown: each frame after arrival, subtract Time.deltaTime from a fadeTime value. The renderer is still switched off right away, and fadeTime measures how long the arrived particle stays before it is removed.

Keeping the decrement inside the existing progress >= 1 branch means the timer only runs after arrival and is not touched while the particle is still in flight. Something still has to act on fadeTime, probably destroying or recycling the object once it reaches zero or below. fadeTime needs a sensible starting value, and I still have to check where that is set. A test should check that fadeTime stays fixed before arrival, that it goes down by roughly deltaTime per frame afterwards, and that the particle is gone once it runs out.